The employee roster page has two problems. When two users edit rosters at the same time and one cancels the confirmation for a second off day, the row can revert to a shift taken from the other user's session rather than the shift it had before. Pressing Update without "update all future shifts" ticked also wipes the employee's saved weekly pattern in tblShiftRoster. Cancelling should restore the user's own original shift, and the weekly pattern should survive unless that box is ticked.

The page stores original shifts in a `static Hashtable`, so every request from every user shares one table. When user A changes a row to OFF and is asked to confirm, the original shift sits in that table. If user B loads the roster and changes a row before A answers, B's work writes into the same table. A's cancel then calls `GetOriginalShift()` and can get B's data. I'll make `hashtable` an instance field so each request has its own. Probably the table is rebuilt while the grid is bound, in the loop that reads `dr`, but I still need to check that it is filled on the confirmation postback. While in that loop I'll close `dr` after it ends, since nothing closes it now.

On cancel the code does `ddlDrop.Text = GetOriginalShift()`. Setting `Text` to a value missing from the list throws. Selecting through `Items.IndexOf(Items.FindByValue(...))` sets `SelectedIndex` to -1 when the value is missing, so that case no longer throws.

In the update handler, "Delete from tblShiftRoster Where Paycode = @Paycode" runs for every row, but the weekly pattern is only written back when `chkUpdateAllFutureShifts.Checked`. An unticked Update therefore deletes the pattern and leaves nothing. I'll put the delete under the same check rather than always re-inserting, because an unticked update should not touch the pattern at all. Tests should check that Update without the box leaves 7 tblShiftRoster rows for A0001, and that with two clients, cancelling A's confirmation restores "A1" even after B changes A0002.